The ruler test in the plan editor tests fakes its tracing image by setting the image rect's size by hand on a bare editor. That means the ruler is never checked against an image the way a player really gets one, from an opened layout hall. The test should bring in a real layout hall's 800 x 600 tracing image, shown in 2D. Then it should measure the ruler over that image, so the scale check covers the real path.

Today TheRulerSetsTheDrawingScaleFromTheTypedLength starts from Editor() and writes 800 x 600 straight into FindUIObject.showCopyImageRect.sizeDelta. Nothing loads an image or sets the rect active, so the test only proves the ruler's arithmetic on a poked value. The plan switch tests now open a store layout hall whose tracing image is the store's files/cover.png, shown in 2D. Reusing that route gives the ruler a genuine image. It also matters because the tracing image now takes no clicks, so the ruler clicks should land on the plan over the image, and the test should exercise that.

I keep the ServerFixture in a field so I can write an 800 x 600 png to m_Server.Store + "/files/cover.png" before the hall opens. I start with PlanSwitchTests.Start() in place of Editor(), then open the hall through that class's shared 2D helper. I assert the rect's sizeDelta is 800 x 600 before using the ruler. That pins the premise, so a wrong image size fails clearly and not as a confusing scale mismatch. The rest of the ruler checks, the 200 px ruler against 10000 mm and the halving of the image, stay as they are.